The trial processing form no longer builds against the current shared libraries. The enums it uses (check-form types, report-ID rebuild actions, ID-creation timing, task allotment, step-go types, log types, appendix item types) now carry different member names. `Exception` and `BaseResult` also resolve ambiguously. The form should compile again and keep its behaviour, with three corrections. Passing a trial should push the interface to the next stage. Saving temporarily should keep the sample at its current stage. Its log entries should be filed as trial logs. The report-ID field should hide when trial blind-sample mode is on.

Today this form refers to enum members by names that the updated BRARITOR, ZrLog, ZrInterconnection and ZrAppendixDocument types no longer expose. Examples are `CHKFromTypeEnum.ProjectInfo`, `ReportIDRebuildActionEnum.Trial` and `TrialPass`, `WhenReportIDCreate.Trial`, `ZrTaskAllotClassifyEnum.StepTask`, `AppendixDocumentItemType.ExperimentProcessing` and `LogTypeEnum.操作`. Neighbouring forms are moving to the Chinese-named members: 试验台账, 报告台账, 批准通过, 下一阶段, 系统日常操作. So the fix here is to map each old reference to its current counterpart, not to add compatibility shims in the libraries.

Most of the mapping is mechanical, but I have to pick the meaning, not the nearest spelling.

- Project info and common info become 试验公共工程信息控件 and 试验公共控件.
- Opening a trial becomes 打开试验, and passing it becomes 试验通过.
- "Create when the trial passes" becomes 试验通过时生成, for both report and record IDs.
- Step-by-step assignment becomes 逐个阶段指派.
- The appendix tab becomes 试验数据附件. That value is also used through `ToString()` as the tab text and the upload category, so the visible caption changes with it. I should check that existing uploaded attachments are stored under a category that still matches.

The step-go types need more thought. The pass branch currently sends `StepGoTypeEnum.UnQualifiedSignature` to `GetWriteInterfaceByStep`, which reads like a wrong choice for a pass. The audit code already uses 下一阶段 for a pass, so I use 下一阶段 here. The temp-save branch sends `UserInput`. A temp save leaves the sample on `_currentStep`, so 停留阶段 fits.

The log entries for pass, temp save and batch pass move from the generic 操作 to 试验日志. This matters because the report form files its timing entry under 系统日常操作. Trial actions should be filterable on their own.

The config check in the Trial branch is one of the behavioural changes. It currently reads the key 参数中心是否委托编号和报告编号分开设置 and, when that is "是", hides `lblReportID` and the related controls. What is wanted is to hide the report number while blind-sample testing is on, so the check reads 试验盲样开启状态 instead. The variable name `isSetReportAndTaskID` no longer describes it. I leave the name as is for now but may rename it. Sites that relied on the old key for this hiding will now see the field unless blind mode is set, and that needs confirming with whoever configures deployments.

For the ambiguity errors, some namespace now imported by this file probably defines its own `Exception` and `BaseResult`. The catch blocks and `throw new Exception(...)` should keep meaning `System.Exception`. `BaseResult` should mean the BRARITOR model type. File-level using aliases fix this with the least churn, the same approach the trial query form takes for `Exception`. Fully qualifying every use would touch far more lines.

Edge cases to keep intact:

- The rebuild in the pass path runs only when `SampleID` and `TrustID` are non-blank. It appends SQL only when `output.Result` is true and still returns true on failure.
- The early return when neither report nor record ID needs creating stays the same.
- The two empty parameter lists stay paired with the two statements, so the list lengths still match.
- The overlay is still hidden before the assignment dialog when step assignment is on.

Tests should cover these cases:

1. Passing a trial writes an interface row with the next-stage type and a trial-log entry.
2. A temp save writes a stay-at-stage row.
3. A batch pass logs under the trial log type.
4. Report and record IDs are generated on pass only when the setting is "create on trial pass" and the field is empty.
5. The report-ID controls hide exactly when blind-sample mode is "是".
6. The appendix tab caption and upload category match the new item type.